The delete paths in the DBLogic layer mark a deleted record by writing the bare number 99 into its Status field, and other places test for 99 the same way. Every place that means "deleted" should say so by name instead of repeating the magic number, so it reads clearly and cannot drift.

In this file, DeleteAttributeGroup and its async counterpart only act when the server call returns true. They then set attributeGroup.Status to the literal 99 on the caller's object and write it into the cache under _cache.Lock(). Other classes do the same for users, crews, employees, work-time shifts and the rest. The cache writer treats Status == 99 as the cue to drop a row from the cache instead of storing it. So 99 is a shared protocol value, and a mistyped copy anywhere would fail silently.

The StatusValues enum already has svDeleted for this, so I cast (int)StatusValues.svDeleted rather than add a new constant. I cast to svDeleted in every file, on both the setting side and the checking side, though the work-time shift delete spells it (int)ModelEntities.StatusValues.svDeleted. Behaviour has to stay identical, so I still need to confirm that svDeleted equals 99. A test should delete an attribute group and check that it leaves the cache. It should also check that a failed delete leaves the object's Status unchanged.